Download retries in the installer wizard never happen. Three failure handlers (cache-acquire-complete, a verification failure path, and a package-level failure) only read per-id counts from downloadRetries, and nothing ever writes to that map. So a transient network or verification failure aborts the install immediately instead of being retried a few times. Each id should get a bounded number of retries before its failure is reported.

Right now each handler declares retries as 0 and calls downloadRetries.TryGetValue with the package or container id. It then asks the engine to retry only when retries is greater than 0 and less than 3. Nothing in these handlers ever stores a count back into the map. A missing entry leaves retries at 0, so the condition is never true and every failure falls through to the error path. The comment in the cache-acquire handler already says this. The cause is simply the missing write, and that same read-then-check pattern appears in all three handlers.

The fix is to increment the count and store it right after the lookup in each handler, keyed the same way: PackageOrContainerId in the first two and PackageId in the third. I'm keeping the existing condition rather than rewriting it. After the increment, the first and second failures give counts of 1 and 2 and trigger a retry, and the third failure gives 3 and is reported. I'll also update the comment.

One edge case is that the map is probably never reset between attempts, so counts may carry over. That still needs a look. A test should fail one id repeatedly and expect Retry twice, then an error.